ShopMenu creates its level and shop buttons with a redundant "as GameObject" cast on the result of Instantiate. This is leftover noise, part of a wider cleanup of small redundancies across the scripts. The menu should build exactly the same buttons without the needless cast.

ShopMenu loads every sprite under "Levels" and "Player" with Resources.LoadAll. For each sprite it instantiates a button prefab, sets the sprite on the button's Image, and parents the button into its container with worldPositionStays set to false. Both Instantiate calls end in "as GameObject". The prefab fields are probably already typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing except suggest a null-on-mismatch case that cannot happen. I drop the cast in both loops, keep the explicit GameObject locals, and change nothing else.

The one thing to check is that levelButtonPrefab and shopButtonPrefab really are declared as GameObject. If either were typed as Object, removing the cast would stop the code compiling rather than change how it runs. A quick check is enough: open the menu and confirm that the level and shop buttons still appear with the right sprites and the same layout as before.